The ToastUtils class in ToastHelper is only a metadata-style declaration. Its constructor, its two static methods and its IStringable.ToString are all extern with no bodies, so nothing can actually construct it or call SendToast or GetUpdateAvailableToastText. We need a working managed implementation so callers and tests can send toasts and read the update-available text.

Right now ToastUtils declares the shape a WinRT runtime class would have: it is marked Static against IToastUtilsStatic, implements IToastUtilsClass and IStringable, and every member is extern. That compiles as a description but gives no runnable code, and IToastUtilsClass has no declaration to satisfy the base list. I want real bodies. The constructor becomes empty. The two statics delegate to a ToastSender helper that lives elsewhere and still needs a look to confirm its signatures match. IStringable.ToString forwards to the ordinary object ToString, which should give the type's full name, ToastHelper.ToastUtils. I keep the metadata attributes and the class shape rather than rewriting the class as plain C#. I declare an empty internal IToastUtilsClass. I alias GuidAttribute to the Windows.Foundation.Metadata one, since both that namespace and System.Runtime.InteropServices are imported and the name would otherwise be ambiguous.

Tests should pin down several behaviours. SendToast returns 0 on success. The launch attribute is the map serialized as JSON: "{}" for an empty map, and no attribute at all when the map is null. Both texts appear in order. A failure while showing the toast returns the exception's HResult as a uint. GetUpdateAvailableToastText reads "An update is available." from resources. A constructed instance names its class through IStringable.